Setting up an inventory and checking whether items fit takes too much ceremony today. Every caller has to pass all four behaviour booleans to the inventory constructor, even when they are all false. CanAdd also demands a hand-built array even for a single item. Callers, especially tests, should be able to leave the behaviour flags out and pass items to CanAdd directly.

The short inventory constructor takes equipItemType, equipItemSlotType and baseNumberOfSlots, and then four required booleans: ignoresMaxQty, expands, sendsEvents and acceptsOverflow. It forwards to the full constructor with null stat type and unlocks. CanAdd takes an IReadOnlyItemInstance[] and runs Simulate, so a one-item check needs `new[] { item }`. I will give the four flags a default of false, which is probably the common case. I will also make CanAdd's parameter `params`. Existing array callers still compile, and new ones can pass one item or several. Making the params change is simpler than adding single-item overloads.

Defaults only cover trailing parameters. In DataItemInventory, sourceType sits before acceptsOverflow, so there only acceptsOverflow can default. Alongside this, I'm making ItemUtils' IsValid, IsEmpty and Matches into extension methods. GetValidItems returns IReadOnlyList, so a slot UI caller now holds an IReadOnlyList, and other callers still need a look. I'll keep an eye on overload ambiguity with the full constructor. Tests should check that flags left out mean false and that CanAdd(item) gives the same result as CanAdd(new[] { item }).